Swipe detection is unreliable. A diagonal swipe matches two directions, and whichever dictionary entry comes first decides the result. The reported swipe velocity also shrinks for faster swipes when it should grow. Each swipe should resolve to the single nearest direction, and velocity should be distance per second.

Right now `fourDirAngle` is 0.25. The comment on it says a dot product with an axis unit vector exceeds that within about 75.5 degrees. That means a diagonal swipe passes the test for two directions, and the first matching dictionary entry wins. A swipe of (100, 300) could come out as Right instead of Up just because of entry order. Raising the threshold to about 0.7071, the cosine of 45 degrees, narrows each direction to 45 degrees on either side of its axis. A swipe then falls into the cone of its nearest axis, with no dependence on dictionary order. An exact 45-degree diagonal lands right on the boundary, so I don't rely on it.

The second bug is `swipeVelocity`, which multiplies `currentSwipe` by the elapsed time. Per the existing comment, 200 px over 0.5 s becomes 100. Dividing by elapsed time gives 400, which is what a velocity should be. I should probably check whether anything guards against a zero interval. A test should swipe mostly upward off-axis, assert only Up fires with the raw vector, and bound the velocity's y by distance over the plausible duration range.